This powder-file writer does not use the same routines as the other format writers. It sets up the anode values with its own helper, builds and interpolates the re-grid with its own helpers, and formats header and data fields with its own helper. For the itype intensity conversion, it calls two functions whose meaning is unclear. I want it to use the shared routines the other writers use. On the re-grid path, itype 1 should take the square root and itype 2 should take log10. An error report should show the plain exception message. Files written by different writers should then agree.

The writer starts by setting the anode values outside the Try block, through CalculateRatio. It then opens a StreamWriter. When a transform is requested, it builds a new angle grid with NiceRange and interpolates the intensities onto that grid with InterpolateDataArrays, passing n as the source size. It then loops over the n1 new points. itype 2 goes through MolB2Ang, itype 1 goes through MolRad2Ang, and any other value is left alone. Further down, the same NiceRange and InterpolateDataArrays pair runs again with LStep set to the mean gap. The header and each data row are formatted through PSeudoInteger. In the Catch block, a message box shows GetExceptionInfo(ex), but only when sh is ShowErr.

The sibling writers are being moved onto one set of helpers: SetValues for the anode defaults, dataLib.createX0data for the grid, dataLib.CSplineAFunc for the spline, and direct Sqrt and Log10 for the itype conversion. This file is the odd one out. Because its names differ, its grid, its interpolation and its conversion may not match the other formats. The names MolB2Ang and MolRad2Ang are unclear and do not state which transform they apply. The other writers apply the square root for itype 1 and log10 for itype 2, so I call Math.Sqrt and Math.Log10 directly here too. That makes the mapping readable at the call site.

I could keep the local helpers and make them forward to the shared ones. That would leave two names for each operation, and these helpers would probably go on drifting. Calling dataLib and SetValues directly, as the other writers do, is simpler. The main detail to get right is the count argument. Everywhere else CSplineAFunc is given the upper index plus one, such as Nstp + 1 and NumOfChar + 1. Here n is used the same way, as an upper bound (For i = 0 To n), so both calls should pass n + 1. Passing n would probably drop the last source point. n1 stays as the output count that createX0data fills in, and the loop over 0 To n1 - 1 does not change. Likewise, PSeudoInteger becomes FormHeader with the same arguments, both for the header line and for each row of angle, intensity and the zero column.

For the Catch block I show ex.Message. That matches the plainer reporting elsewhere, and the function still returns 1 either way. SetValues stays outside the Try, as CalculateRatio was, so an exception from it still reaches the caller. The single-point case is untouched. With no gaps, the Decimal mean-gap division throws and the function returns 1.

There is one edge case to note. Log10 of a zero intensity gives negative infinity, and Log10 or Sqrt of a negative value gives NaN. Those values then go through CDec-style formatting in the row writer and could throw, which lands in the Catch block. I am not changing that handling here, but a test should show what actually happens.

A test should write a file with Transform on and check several things: the grid runs from LStart to LStop in LStep increments, the last source point still affects the interpolated tail, itype 1 gives square roots, itype 2 gives log10 values, and any other itype gives the raw spline values. The point count in the header should equal Points.Length. With ShowErr and a bad path, the function should return 1 and show the exception's own message.